In the multi-language manager, deleting a language identifier can remove the wrong language. This happens when the style's language list also holds languages that are not available, since those have no row in the list box. Delete should remove exactly the language on the selected row.

Right now the delete handler looks up the language list for the current style language in MutilLanguageSystem. It then calls RemoveAt with lstLanguage.SelectedIndex. The list box only shows the available languages, in list order, so the row index counts among those, not among every entry. Any unavailable entry ahead of the selected one shifts the index. The wrong language gets removed. I map the row back by filtering with FindAll on IsAvailible, indexing that filtered list, and removing that object from the full list. Keeping the list and the rows aligned some other way would mean reworking how the rows are filled, which is wider than this fix. I add a short comment explaining the mapping.

The test puts an unavailable Japanese entry first, then Chinese and English. It selects row 1 (English), answers Yes to the message box, and asserts that only Japanese and Chinese remain. That needs AnswerNextDialog made internal so the test can use it.